Calling QRCode_Check again on a document that is already closed and already has a stored QR code does not succeed. Re-checking a closed document (for example FS1 number 8) should keep its existing code and return true, so repeated checks do not break.

When a document already has a QR code, QRCode_Check takes the branch that is meant to keep the stored code. Right now that branch copies QRCodeExist into QRC only when Estado is "A", and also sets swUpd so the cancelled document's log copy gets the code. For any other state, QRC stays at whatever it held before. That is probably empty, and the later steps then treat the call as a failure, even though a valid code is stored. The fix is to assign QRC = QRCodeExist before the Estado test, so the stored code always stands. The "A" case keeps its swUpd rewrite. Generating a new code is not an option, because a closed document's code must not change. I also want Qy disposed before the function returns.

The test should close FS1 number 8 as it already does. It should then open a fresh connection with no transaction and call QRCode_Check("FS1", "8", m_ano, c, null, false, ref msg). It should assert the call returns true, with msg as the failure message.